The timer-switch code that reads timers from the registry and builds the current-time timer uses throwaway local variables that add noise without adding meaning. Tidy these two spots so they read more directly, with behaviour left exactly as it is today.

The registry reader stores the result of registryKey.GetValueNames() in an array, loops over it, calls GenerateTimer on each value's string and keeps that result in a local before passing it to AddRange. GetCurrentTimer clears the time-zone cache, puts the day of the week in an int, builds a TimerModel into a local and then returns it. None of these locals is used twice, so I can inline each one: iterate GetValueNames() directly, pass the GenerateTimer result straight to AddRange, and return the object initializer with the cast done in place.

This is a readability cleanup only. GetValue is still called once per name and ToString() on it stays the same. DateTime.Now is still read separately for each field, and the day of week is now read inside the initializer. A second-boundary or midnight race between those reads is possible both before and after, so I leave it as it is. Existing tests for timer loading and the current-timer fields should pass unchanged.